When a talk opens, the dim plate stays at its scene size and depth, so taps can reach the field, the hero or the inventory behind it. The talk's text plate and speakers can also sit behind the plate. During a talk, the dim plate should cover the whole screen in front of the game, and every talk part should sit in front of the plate, in every stage scene.

Right now this scene hides "AlphaBlackBG70Per" along with "Loading", "ArrowLeft" and "NextScene", and it hides "UI_TextBG" for the stage's _uiTextBG. Both objects keep their scene positions. Once the plate is shown, it probably does not span the screen or lie in front of the field, so a tap that nothing else takes falls through to the game. The text plate, the speaker boxes and the lines have no fixed depth relative to the plate. I'll add shared helpers beside TalkOverlay. DimPlate spans the hidden plate at z -27.9, the depth the options and collection probably use. TalkPart moves a hidden talk piece to z -29 and keeps its x and y. I'll move the generic Depth helper into the shared file so TalkPart can use it.

Patching one scene would leave the others broken, so every scene that builds a talk needs the same calls. That also covers HiddenTalk, HiddenTalkTexts and TwoSpeakerTalk. The object stored in _uiTextBG must still be returned hidden. A test should check four things after each scene is built: the plate sits at z -27.9 with scale 1000×1000, every talk part sits at z -29 with its x and y unchanged, all of these start inactive, and a tap outside the talk parts lands on the plate.